When a passenger is added from the add-passenger popup to a booking without a destination, the code uses a trip type, `NormalTrip`, that doesn't match the values used elsewhere (`RoundTrip`, `Outbound`, `Return`). Such passengers should count as round-trip so they appear in outbound and return lists and display correctly.

`AddPassengerPopupViewModel` sets a trip type in two places. One is where it builds the passenger to add. The other is where it builds the passenger sent to `CheckOverlapForCarpoolAndBooking` while validating an email's person. If `_booking.HasDestination()` is true, both map `SelectedTripType` through `GetTripTypeEnum`. Otherwise both fall back to `TripType.NormalTrip`. The rest of the carpooling code is being aligned on `RoundTrip`, `Outbound` and `Return`. The outbound and return filters match `Outbound`/`Return` or `RoundTrip`, and the description switch throws `ArgumentOutOfRangeException` on anything else. So `NormalTrip` probably no longer fits the model, and at best it would drop the passenger from both lists.

I'm choosing `RoundTrip` because a booking with no destination has no separate legs. It matches what `PassengerToAddViewModel` uses for the same case. Both fallbacks must change together so the overlap check sees the same type that gets saved. Tests should cover three things: a booking without a destination yields `RoundTrip` both for the overlap check and for the created passenger, the with-destination path still follows the selected type, and the description switch doesn't throw for these passengers.